Converting a document again to a destination that already holds an earlier output fails in the Office plugin. The copy from the temporary path refuses to overwrite, and the conversion is reported as failed. Re-running a job should simply replace the old output file.

In both conversion paths of this file, the LibreOffice one and the MS Office one, a successful conversion ends with File.Copy(args.DstTempPath, args.DstFullPath). It is called without the overwrite flag, so an existing file at DstFullPath makes it throw IOException. The surrounding handling probably turns that into a false result, so a repeated job fails or falls through to the other converter for no real reason. The fix is to pass true as the overwrite argument. I considered deleting the destination first, but that adds a window where no file exists and needs its own error handling. File.Exists stays afterwards, as it is now, to confirm the result.

The same copy is repeated in the sibling converter classes, so each of those gets the same overwrite argument. Where their comments describe the old throw-and-fallback behaviour, they need updating too. A test should pre-create the destination PDF with stale content, run the odt→pdf conversion, and assert that the new text is in the output.